Two bugs in the pool game need fixing. When the player aims, the white ball does not face the direction of the camera, so the cue is not lined up with the view. Also, in 8-ball, potting the 8 legitimately after clearing your group does not hand the game to the right player state. Both should work, and tests should cover them.

In the aim routine the white ball's yaw is set from CameraTransform.rotation.y. That is the y part of a quaternion, not an angle in degrees, so the ball ends up almost unrotated whatever way the camera faces. The fix is to use CameraTransform.eulerAngles.y. For the test I turn the camera first with "mouse 200 0" and a frame. Then I send Aim and assert that the white ball's y angle matches Main Camera's y to 3 decimal places. Without turning the camera first, both might be near zero and the bug would pass unnoticed. It would also help the harness's object dump to print eulerAngles, so rotation is visible when debugging.

In the 8-ball branch, is_firstplayer = true is set only inside the counter2 != 7 foul path. So when counter2 is 7 and the 8 goes down, the flag never changes. I move the assignment up next to checkhitballfirst = false so it runs in both cases. In the existing test the first legitimate 8 hit leaves is_firstplayer false. I then pot balls 9 to 15 into the abyss, shoot, and hit the 8 again. I check that no foul is reported and that is_firstplayer is now true.